Database migration still takes a date-directory strategy to split databases into today's and older ones. That means it can't follow a custom database layout, such as hourly event files. Migration should sort databases by day using the same location manager that decides where each database lives.

Right now MigrateAllDataBases de-duplicates the incoming paths and passes a DateDirectoryStrategy into DateDirectoryManager.PartitionByToday to decide which databases belong to today. It migrates those first and the rest afterwards. The strategy is a separate notion of layout from the DBLocationManagerBase that the DbManager is built with. If a deployment uses a different layout, for example one file per hour inside each day directory, the strategy can disagree with where the files actually are. The location manager already knows how to pull a date out of a database path, so it should be the single source.

I'll have MigrateAllDataBases take a DBLocationManagerBase and pass it to PartitionByToday, with the argument order changed to paths first. That needs the Contracts using. PartitionByToday has to change to match, and every caller of MigrateAllDataBases needs a look so it passes the location manager instead of a strategy. Paths whose date can't be extracted still need sensible handling. A test should check that a path dated today lands in the today partition and that others land in the rest.